The ban/pick scoring model treats the red side as if it were blue in several places. When it learns from red picks, it normalises by the blue team's size or sum instead of red's. In the strategy-feature update and score, red champions are credited with the same sign as blue, so a strong red pick raises blue's predicted advantage rather than lowering it. As a result, learned pair values are skewed and the evaluation cannot tell which side a champion helps. Red contributions should mirror blue's: normalised by red's own quantities and counted against blue in both learning and scoring.

Each place that handles the red side now reuses blue's normalisation or blue's sign. In the pairwise update around the inf1/inf2 loop, the red update applies -unitWeight / blueSum, and a comment even says the red update "divides by blueSum as well." The per-property update applies -unitWeight / blue.Count / r.Cache.HasProp.Count to red entries. In the strategy block, each red champion's Pairs entry is updated with +unitWeight at three indices: blueStrategy.Timing, Combo + 3 and Distance + 6. The matching scoring function adds those red Get(stat) values to score, the same way it adds blue's.

The model is clearly meant to be antisymmetric. Blue contributions push toward a blue win and red contributions push against it, and each side's weight is split over its own members. Using blue's sum or count for red over-weights or under-weights red whenever the two differ. Using the same sign for both sides in the strategy features means a red pick's value cannot be told apart from a blue pick's. That sign problem is the more serious bug.

The fix keeps the existing structure and corrects only the red-side terms. The pair updates divide by redSum and by red.Count. The strategy update uses -unitWeight. The strategy score subtracts the red Get values. I am not moving the sign into the stored values, for example by keeping a separate red table. The rest of the code already expresses red as a negated update on the shared Pairs table, so flipping the sign is the smaller change and stays consistent. The update and the score must change together. If only one changes, training and evaluation disagree and learning would drive the weights the wrong way.

For edge cases, redSum and red.Count now become divisors. Any guard that protects blueSum or blue.Count from zero probably needs a matching guard for red, and I should check how those quantities are computed. The stale comments that describe the old behaviour also have to be rewritten.

Tests should pin down three things. First, with mirrored teams, where red gets blue's champions and the same stats, the strategy score comes out zero or antisymmetric. Second, one update step moves the red entries by exactly the negative of the matching blue step. Third, with unequal team sizes, the red update magnitude scales with 1/red.Count or 1/redSum rather than blue's.